The background update check can crash the program when the connection breaks while the reply is being read. It also raises a "new version available" event with no version when the reply has only a name line. A broken or partial reply should end the check quietly, and no event should fire without a version.

Right now the result callback wraps the response stream in a StreamReader and calls ReadLine twice, for the name and then the version, before closing the reader. Nothing guards those reads. If the server promises more content than it sends and then resets the socket, ReadLine throws. That happens on the asynchronous callback, so the exception can end the whole program rather than just the check. A reply with only a name line also goes wrong: newVersion comes back null, null != currentVersion is true, and NewVersionAvailable fires with null. The earlier failure paths in this method already return quietly, so I'll match that. I'll put the two reads in a try, catch any exception and return, and close the reader in a finally so it gets closed on both paths.

I'll add a newVersion != null check to the condition. A matching name with a differing version still raises the event, even when that version is older, as it does today. I'll update the header comment and the inline comment to say this.

The test should run a listener that sends headers with a Content-Length of 100, then a shorter body, then resets the connection. It should assert that the program is still running after the wait. That means RunProgram needs to report whether the process exited.